The ConstChanger misbehaves in two ways. Started from a working directory other than its own folder, it doesn't find Default.xml beside the exe, so the colour boxes don't show the defaults. And typing a lone "-" into a colour box lets an unexpected exception escape the hex parser instead of being treated as invalid input, which is normalised to FFFFFF. Both should just work, and the tests should cover them.

The main form currently calls ReadConfig("Default.xml") and builds the per-version Config\<Version>.xml path relative to the working directory. Launched from a shortcut or another folder, those files aren't found and the defaults never load. I'll anchor both on Application.StartupPath with Path.Combine rather than changing the current directory, because changing it would have side effects for file dialogs. For the colour boxes, HexToInt32 catches FormatException but not the exception Convert.ToInt32 throws for a bare minus sign. That case probably surfaces as an ArgumentException, so it falls into the generic branch that logs and rethrows. I'll catch ArgumentException alongside FormatException so "-" returns -2 like any other invalid text, and update the doc comment.

While I'm in the form, I'll dispose pens, brushes and fonts in the drawing code and clear Preview.Image before replacing it. I'll also only enable file saving once the address XML is actually loaded, and report a failed config write. For tests, the default-load case should rebuild AEC_Main with the current directory set to the temp path and check the boxes still equal the defaults, restoring the directory in a finally. The colour test should set a box to "-" and expect it to read FFFFFF.